The generator-resolution code reaches the model's generator types and checks for SD generators through extension-method calls on the model and on the generator list. These lookups should go through a single shared helper instead, so that the logic lives in one place that other code can reuse. The resulting generator lists must not change.

Right now the code builds `modelGenerators` by calling `target.GetModelGeneratorTypes()` and then keeps only the generators that `ModelDefinitionsHelper.CanGenerate` allows for `objKey.Type`. Later, once all callers have been seen, it adds the model's default generator `objGeneratorType` to a transaction. That only happens when `objGenList` doesn't already hold it and `objGenList.AnySDGenerator()` is true. Both calls use extension syntax, so this file depends on wherever those extensions are declared. The goal is to move that logic into `SpecificationListHelper` and call it there as static methods, taking `target` and `objGenList` as plain arguments.

This is purely mechanical. The `CanGenerate` filter, the `Transaction` type check and the `Contains` guard all stay exactly as they are. Other files probably change too: the helper needs those two methods, and any other callers of the old extensions need a look. Existing tests on generator lists for transactions reached from SD generators should keep passing with no change. A regression test should check that the default generator is still added only in that case.